Several view models call a `ForEach` helper that comes from `DevExpress.Maui.Core.Internal`, a vendor namespace marked internal. It was never meant for app code and can change or disappear in any DevExpress update. That would break the recharges list, favorites, and the country and time-zone pickers. Our view models should iterate their collections without it. Selection, deselection and the authentication-status text on recharge sessions must behave exactly as they do today.

In `RechargesViewModel` there are four `ForEach` calls, and they resolve only because of `using DevExpress.Maui.Core.Internal`. Two are on `SelectableTransactions`: `OnAllSelectedChanged` copies `AllSelected` into every item's `IsSelected`, and the undo-selection path clears `IsSelected`. The other two are on the freshly built `transactions` `ObservableCollection<ChargesTransactionDto>`, where `AuthenticationStatusString` is derived from `AuthenticationStatus` through a switch. The same import shows up in the favorites, time-zone picker and country-selection view models for the same kind of loop. The new network and user view models iterate with plain `foreach` and don't import it at all.

For this file, the smallest edit is to drop the import and call `ToList().ForEach`. The BCL provides `List<T>.ForEach`, so each lambda body stays as it is. This costs a short-lived copy of every item in the collection being iterated. None of the lambdas add or remove elements, so iterating over a snapshot behaves the same as iterating the live collection. In the pickers, a one-line lambda reads better as a `foreach`. In `FavoritesViewModel` I use `ToList().ForEach` as well. This file also needs `prilalin.lorremex.Resources.Helpers` to compile, which the two new view models import too. I still need to confirm which member it supplies.

Once the import is gone, the build tells me about any other call site in the project that still relies on the DevExpress extension. A test should check three things. Toggling `AllSelected` must set every selectable transaction's `IsSelected` both ways. Undo selection must clear them all. Each loaded transaction must get its `AuthenticationStatusString`, including on the reduced list limited by `_chargesShownItemsLimit`.